Comments and doc summaries in the ending-cinematic code still carry bracketed internal tracking tags such as 【HE-6】, 【TE-2】 and 【EF-5】. These labels mean nothing to a reader of the code and clutter the Japanese descriptions. The wanted outcome is that these tags are dropped, while the descriptive text and all behaviour stay exactly as they are.

In this clip class, the summaries on SetupStoryVoice, SetupLookAt and SetupStopVoice each begin with a bracketed tag, 【HE-6】, 【TE-2】 and 【EF-5】. The same style runs through the mixer, the behaviour, the director and the actor slot, in tags like 【EK-1】, 【EF-4】, 【EF-6】, 【EF-9】, 【ED-5】 and 【DEF-38】. The tags only point to outside work items, and the sentence after each tag already says what the member does. So I strip the tag and keep the sentence exactly as it is.

This edit touches comments only. No signatures, fields or logic change, so nothing needs a test beyond confirming that the project still compiles. I am editing by hand, not by blanket search-and-replace, because some plain unbracketed references remain, such as "(EF-5)" in the actor slot's class summary and the "// EF-6" line comment. Those are left in place here, and the remaining files probably still need a look for other bracketed tags.